Small cleanup in the bullet's launch-angle setup. The arctangent result lands in a throwaway local, `tempAngle`, that is used exactly once. This adds noise next to the explanatory comments. It should read as one direct expression with identical behaviour and no change to how the projectile tilts.

Right now the code computes Math.Atan(verticalSpeed / speed) into a double named tempAngle. The next statement converts it to degrees with 180 / Math.PI, casts to float and stores it in angle. That angle then tilts the nose through transform.eulerAngles using -angle. The local has no other use, and the comment about the nose starting tilted up sits between the two lines, which splits one calculation in two. I'll inline the Atan call into the degree conversion and keep the comment and the trailing Chinese note where they are. The arithmetic stays in double until the single float cast, so the result does not change.

I'm not tempted to switch to Mathf.Atan or Mathf.Rad2Deg here. That would move the math into float precision, which is a behaviour change, not tidying. I'm also not touching edge cases like speed being zero. The outcome should be the same angle and same per-second rotation rate, so a check only needs to confirm the initial eulerAngles.x stays as before.